Many source files in the SiplacePro proxy and service contracts carry using directives and aliases that nothing in them references. This clutters headers, hides each file's real dependencies, and raises analyzer noise. The wanted outcome is that every file imports only what it uses, with no change in behavior.

This file opens with a block of namespace aliases for the proxy architecture layers: ProxyArch, ProxyArchB, ProxyArchI, ProxyArchR and ProxyTypes. As far as I can tell, ProxyArchR, which points at Proxy.Architecture.Resources, is never used as a prefix anywhere in the body. I still need to search the whole file for "ProxyArchR." before dropping it, because a leftover qualified reference would break the build. The other aliases stay as they are. I could also reorder or merge the aliases, but that would make the cleanup harder to review, so I'm only removing the dead line.

The same sweep applies elsewhere in the proxy and contracts code. That covers the unused Exceptions, Interceptor, Properties, Events, Services and Mapping imports, the RollbackManager alias, and the long run of unused Contracts.Data and Contracts.Service.Architecture namespaces. For any file where a namespace brings in extension methods or attributes, I have to check that nothing depends on it implicitly. There is no behavior to test here. What has to hold is that the solution still compiles cleanly with no new warnings and that the existing tests still pass.